Two pacing faults need fixing. In dual-chamber operation with sensing and inhibition on, a sensed intrinsic beat leaves its sense stamp set indefinitely. Later sinus beats then never restart the escape interval. The second fault is at device start: the sensed AV delay is worked out before the mode is set to DDD, so the DDD shortening may not apply. Both should match the single-chamber behaviour and the intended DDD defaults.

In the dual-chamber branch (when paDPF[i] is false and both paSPF[i] and paINF[i] are true), the code checks a sensed stamp paSst[i] before a paced one. It fires when T reaches paSst[i] + paCycleDur[i]. Nothing in this branch clears paSst[i] after an intrinsic beat. Once it is set, it stays and blocks the next sensed beat from restarting the escape interval. In singleChamberPacing the stamp is freed after 90% of the sinus cycle. I'll copy that here: if paSst[i] > -1 and T >= paSst[i] + 0.9 * SAcycleDur, set it to -1. This check goes before the sensed-event check, so the stamp is freed before the escape test can fire from it. Reusing the same 0.9 fraction keeps the two paths consistent. I'll still check how a pacing cycle shorter than 90% of the sinus cycle interacts with this.

In the init routine, epgDualModeId = 0 and paModeStr = "DDD" are assigned long after the block that shortens the sensed AV delay by 30 ms when the mode id is 0. That block reads whatever mode id was left over. I'll move those two assignments ahead of it. Tests should check that after init in DDD the sensed AV delay is the paced one minus 30 ms, clamped. They should also check that sinus beats keep being sensed and resetting the interval over many cycles.